Across the repository classes, many async methods await a query into a local variable and then immediately return that variable. This adds noise without adding meaning. In the error log repository, these methods should return the awaited query result directly, with the same behaviour as today.

Two methods in ErrorLogRepository have this pattern. The first formats a date filter on CAST(CreatedDate as date) and awaits _logDbContext.QueryAsync<ErrorLogDto>. The second counts rows where createdDate is at or after fromDate and awaits ExecuteScalarAsync<int>. Each stores the awaited value in a local named result and returns it on the next line. The local has no name worth keeping and is never inspected, so it only lengthens the methods. The same cleanup is under way in the other repositories.

I will keep the await and return the awaited call directly, rather than dropping async and returning the Task itself. That keeps the exception and stack-trace behaviour unchanged and matches the style used elsewhere. The SQL text, the string.Format with GetSystemDateToSql, and the return types stay as they are, so this is purely a readability change. Existing tests on these queries should still pass without edits. No new test should be needed beyond confirming the build and that the row and count results still come back the same.